In the custom-game weapons UI, the flag that decides whether the automatic weapons tab stays usable is named refactoringVariable, which says nothing about what it holds. Give it a name that states its meaning, so readers understand the tab-disabling logic without decoding the loop, with behaviour unchanged.

In a non-default game, the code casts PlayerState.GameState to CustomGameState. It then loops over WeaponType values from index 1, skipping None. For each weapon it ORs into a boolean whether the weapon is not upgrade-locked or has a level above 0 in the current game mode's AutomaticWeapons. If that boolean ends up false, automaticWeaponsButton is made non-interactable and ShowUsablesWeapons is called. The comments already explain this. The variable name, refactoringVariable, is the only thing that hides it, so I rename it to anyAutomaticWeaponAvailable, which fits both the OR accumulation and the negated check.

This is a pure rename of a local, so nothing outside this method depends on it. I leave the loop alone, including the cast that assumes the enum values run 0..Length-1. The logic does not change, so no new test is needed. Any existing check that the tab is disabled when every automatic weapon is locked at level 0 should still pass.